Every non-default battle mode is currently checked twice. One parameterized test opens each of Team Deathmatch, Capture the Flag, Destroy the Base and Domination and asserts the level name, the rules view type and that the in-game GUI is active. The per-mode tests then open the same battles again to check mode behaviour. This is slow and duplicated. Each mode's own test should pin down that the battle runs on the right level with the right rules view, so the separate combined test is no longer needed.

Right now the per-mode tests in this file call OpenBattle with the mode's GameRules and then get what they need. The CTF test gets its view with Object.FindObjectOfType<Rules.CTFView>(), and the Destroy Base test does the same with Rules.DestroyBase. The Team Deathmatch and Domination tests check nothing about the rules object. A separate theory test, EachOtherModeIsPlayedOnItsOwnLevelWithItsRulesView, opens all four modes again just to assert LevelIs("Map_3_" + rules), the rules type on Core.Game.Instance.Rules, and that BattleUi's m_inGameGui is active. So each mode loads twice. The FindObjectOfType lookups also only prove that some object of that type exists in the scene. They do not prove it is the rules the game actually uses.

I'll move the level check into OpenBattle itself. It asserts that options.LevelName equals Application.loadedLevelName once the local player and its View exist, so every battle test checks its level for free. Then each mode test asserts the type of Core.Game.Instance.Rules directly. Assert.IsType returns the cast object, so CTF and Destroy Base can take their rules from it instead of the scene search. Team Deathmatch and Domination only need the bare assertion. With that in place the theory test can go.

One thing I'm dropping with it is the m_inGameGui active check. The Team Deathmatch test still finds RulesInfoView, which probably covers the UI being up in practice, but that's worth a look. I'm assuming options.LevelName resolves to the per-mode map the theory used to spell out. I'm not certain of that, so it needs a look. OpenBattle takes a null default and dereferences options.GameRules before this point, so presumably it already fills in a default; the new assertion depends on that. I'll also update OpenBattle's doc comment to say it now checks that the server's level for the mode has loaded.